In BasicEnemyController, the routine that checks whether an enemy can see the player is named as if it detects an enemy. That reads backwards: the enemy is the one doing the looking and the player is the target. The name should match what the routine does, so that anyone reading the sweep and light behaviours understands it at a glance. No gameplay change is wanted.

Every behaviour in BasicEnemyController calls the same private sight check. That includes the horizontal sweep in horizEnemy, the vertical tilt in vertiEnemy, and the light-toggling branches that call it while the light is active. The check casts playerRay from tr toward ptr, and the look ray along tr.forward. Its summary says it spots the player inside a 17 degree half-angle cone. Yet the method is called detectEnemy, which suggests the controller is looking for enemies. That mismatch is the whole problem, so I'm renaming it to detectPlayer to match both the doc comment and the rays it builds.

Because the method is private, a plain rename inside the class covers it. I update the declaration and each call site: horizEnemy, vertiEnemy and the three calls in the light-toggling branches. A rename in the IDE would do the same job; doing it by hand in one file is just as contained. The bodies, timing counters and cone logic stay exactly as they are. The only risk is a missed call site, which would fail to compile rather than misbehave at runtime, and I should probably search the project for any string-based call such as SendMessage or Invoke with the old name. Beyond the build succeeding, a test should only confirm that detection still fires in each mode as before.